Rewarded video ads pay out even when the player skips them. Tapping the help button grants two revealed letters, and tapping the video-ad button grants coins, whatever the ad's result, so a skipped view earns the same reward as a full one. Interstitial ads also appear only the first time the intro is reached; later visits show nothing. Separately, tapping More Games logs an analytics event labelled as achievements. A reward should be granted only for a video watched to the end, an interstitial should appear on every eligible visit, and the More Games event should carry the right label.

Right now both rewarded paths in UDServices call `CallbackGO.SendMessage(CallbackFunction, true)` in the result callback without looking at `result`, and they never clear the callback target. The `showvideoads` branch in Gameplay adds 20 coins inside its callback the same way, with no check. For interstitials, UDServices calls `Interstitial.Show()` on the same object and then `LoadAd` on it again. An interstitial probably can be shown only once, so the second intro visit has nothing to display. The More Games case in Intro sends "Acheivements Opened", which reads like a leftover label.

The fix is to act only on `ShowResult.Finished` and, on any result, reset `CallbackFunction` and `CallbackGO` so a stale target can't fire later. For interstitials, I show only when `IsLoaded()` is true, then replace the object with a fresh `InterstitialAd` before requesting the next one. Simply calling `LoadAd` again on the used object wouldn't help if it is spent. In the coins branch, a non-finished result returns early, so `TotalCoins`, `TotalEarnedCoins` and `CoinsText` stay as they are. Intro gets the corrected "More Games Opened" label.

Tests need to cover the skipped case. The test stub has a settable `Advertisement.outcome`, so the help test sets it to Skipped and sets `Vungle.initialized` to false, which probably routes the help ad through Unity Ads. After a tap, it asserts that no tiles unlock and that `UDServices.CallbackGO` is null, which shows the callback was cleared. It then switches to Finished and checks the existing two-letter reveal. The coins part does the same: Skipped keeps "79", Finished gives "99". Since the outcome is static, `Dispose` resets it to Finished so other tests aren't affected. The interstitial test plays and taps intro twice and counts exactly two "Ad: interstitial" lines. The More Games assertion switches to the new label.